The miss handling in Item uses bare numbers: item types 2 to 4 mark long notes, and 0 is passed to StartJudgeAnimation as the miss rating. Elsewhere in the codebase the same kinds of magic numbers are being swapped for named values. This file should follow suit, so that anyone reading the miss path can tell which item types count as long notes and which judgement is shown, with behaviour unchanged.

When a note is missed, Item removes its target and checks whether itemtype lies between 2 and 4 inclusive. If it does, it resets the chain. When bits 6 and 7 of itemid are both set, it also clears barrage state and, if long_count is zero, plays judge animation 0 and applies DOWN_MISS damage. Any other type always plays animation 0, applies damage and resets the chain. In JudgeDisplay, a rating of 0 means MISS. For item types, my guess is that ITEM_ID.ITEM_RL and ITEM_ID.ITEM_XL are the ends of the long-note range, since DeadSpikeSan already compares against ITEM_XL where it used 4.

I'll swap in (int)ITEM_ID.ITEM_RL and (int)ITEM_ID.ITEM_XL for the bounds and (int)SubRoutine.JudgeType.MISS for the rating. I'm keeping the inclusive range check rather than listing the members one by one, so the logic stays exactly as it is. I still need to confirm that ITEM_RL equals 2, ITEM_XL equals 4, and MISS equals 0. If any of those differ, the behaviour quietly changes. A test should check that types 2, 3 and 4 still take the long-note branch, that 1 and 5 do not, and that the miss counter still goes up.